Comparison operators in the workflow server's list queries are spelled several different ways: the same equality or range check appears as RowsEqual, Equal or Equals, and ranges use MoreOrEqual, GreaterEqual, GreaterThanOrEqual, Less, LessEqual and so on. This makes the filtering code hard to read and review, and it makes it easy to pick the wrong bound when writing a new condition. All callers should use one consistent set of operator names. The SQL each list produces, including which date bounds are strict and which are inclusive, must stay exactly as it is now.

In this file, the list queries build their WHERE clauses through GWhereBuilder.Add with an OperatorEnum value. Several places use names that no other part of the server agrees on. The unit filter on wflspid.ixs_su_akt in both branches of the unassigned list uses OperatorEnum.RowsEqual, and so does the ixs_su_akt/ixs_fun_akt filter chosen by odType. The s_odes = 1 condition inside the shredding OR group uses it too. The period filter on dat_zmena or dat_pod, picked by zmenaNotPodani, uses MoreOrEqual for the lower bound and Less for the upper bound to2.

Other files spell the same ideas as Equal, GreaterEqual/LessEqual, or GreaterThanOrEqual/LessThanOrEqual. The enum probably grew overlapping names over time. The cause is just naming drift, not a logic error. I want every caller on one vocabulary: Equals, Different, LessThan, EqualsOrLessThan, GreaterThan and GreaterThanOrEquals. Those are the names the value-rendering switch elsewhere is moving to.

The key rule is to translate meaning, not surface similarity. RowsEqual is an unclear name. In every place here it compares a single column to a single value, so it maps to Equals. Before relying on that, I still need to check how GWhereBuilder currently handles RowsEqual, to be sure it really rendered plain equality. MoreOrEqual maps to GreaterThanOrEquals. Less must become LessThan and not EqualsOrLessThan.

That last point is the edge case that matters most. In this file the period is half-open: from is inclusive and to2 is exclusive. Other lists, such as the cancelled/lost and returned-mail ones, use an inclusive upper bound via EqualsOrLessThan. A careless bulk replace could make those two kinds of range the same and quietly add or drop rows that fall exactly on the boundary. I keep each bound's strictness exactly as it is.

I considered keeping the old names as aliases so only new code uses the unified ones. That would leave the confusion in place and let the drift come back. Renaming at the call sites, across all the server files that use the enum, is the clean option. The comment in the unassigned list says the parameter order follows the order of the two WHERE parts. Nothing about the order or number of Add calls changes, so that stays true. The AddIn and raw-string conditions such as stav_pis in (0,10,20,30) are not touched. Once the enum itself drops the old members, the compiler will point to any caller I miss, and I will follow those errors through the rest of the project.

A test should fix the generated SQL text and parameter list for each affected query and compare them before and after. Examples are the unassigned list with both branches, the period list with zmenaNotPodani true and false, and with odType FUN and DEV, and the shredding OR group. The checks are that ixs_su_akt and ixs_fun_akt compare with "=", that dat_zmena and dat_pod use ">=" and a strict "<" against to2, and that s_odes = 1 sits inside the OR with the stav_pis 20 condition. A boundary row dated exactly at to2 should still be excluded.